A SQL login password that contains a semicolon (or an equals sign or a quote) breaks custom setup and LE's later connection. Today the password is pasted straight into the connection string. The driver then reads it as a separator, so the right password is rejected or misparsed. Such passwords should work end to end. Custom setup should attach the database with them, and LE should then connect through the connection file that setup writes.

Two places build a connection string by plain concatenation, "User Id=" + name + ";Password=" + password. One is the ConnectionString property on the LE side. The other is the credentials builder in SQLSetup. A password like "sa;password" is cut at the semicolon, so the driver sees "sa" and then a stray keyword. The login fails even when the password is right, and the server only says "Login failed for user 'sa'". That looks just like the wrong-password case, so the bug hides.

On the LE side SqlConnectionStringBuilder is already available. I'll build the credentials part from it, setting UserID and Password, so the builder does the quoting. Its output writes the keyword as "User ID". I'll update the doc comment example to match. In SQLSetup I'll add a small QuoteValue helper rather than pull in the builder. It leaves a value alone if it is empty, or if it is free of ';', '=', '"' and '\'' and has no leading or trailing whitespace. Otherwise it wraps the value in double quotes and doubles any inner double quotes. Usernames go through it too, since the same rules apply to them.

The existing test already starts the stub server with an sa password. I'll switch that password to "sa;password" and extend the test. After the wrong-password attempt still gives the setup error, it sets connection.Password to the real value and expects Program.SetupCustom to succeed. It then opens a DatabaseConfig, which reads the connection file that setup wrote, and requires TestDbConnection to pass. That checks both the quoting in setup and the one LE uses on the way back.